The nested generator class in SaveGameManagerScript that produces the loot-loading enumerator is called `yo`. The name says nothing about what it does, so anyone reading or stepping through the save/load code has to dig in to learn its purpose. It should have a descriptive name.

Today SaveGameManagerScript has a serializable nested class `yo`, derived from GenericGenerator<object>. Its constructor takes the manager and keeps it. Its GetEnumerator returns a nested LootEnumerator built on that manager. The code does nothing wrong. The problem is the name, which hides its role as the generator that walks through loading all loot. I plan to give it a name that states that role. Other names could work, but this one matches the LootEnumerator it wraps and keeps the generator/enumerator pairing easy to see. Behavior stays the same: the same base class, the same stored field, and the same enumerator.

Renaming a type means every reference to it must change. Inside the class that covers the constructor name and the fully qualified `SaveGameManagerScript.yo.LootEnumerator` in GetEnumerator. Some code elsewhere in the class probably creates `new yo(this)`, perhaps inside a coroutine start, so I need to search the project for that and update it. The class is marked [Serializable], so I also need to check whether any saved data or reflection relies on the type name. No new behavior needs a test. A build, plus a load that still restores loot, is enough to confirm it.